The loop that intersects product-side and contact-side tax configurations uses names that read backwards. The product tax is called `taxCont`, the contact tax in the lambda is called `taxProd`, and a list of tax record numbers is called `ruleList`. Anyone maintaining the tax computation has to stop and work out which side is which. The names should say what the values are, and behaviour must stay exactly as it is.

Today the method walks `filterProdCfg1`, the deep-copied product tax configs. For each one it keeps the entry if `filterTCCfg1`, the copied contact-side configs, holds one with the same `RecordNo`. The loop variable over product configs is named `taxCont` and the lambda parameter over contact configs is named `taxProd`, so each name points at the other side. `ruleList` holds `RecordNo` values of the retained taxes, not rules. It is then used to strip `TaxRulesCumulatives` entries whose `TaxCfgRecordNo` points outside the computed set. Calling it a rule list invites someone to compare rule IDs against it.

I'll rename `taxCont` to `productTax`, `taxProd` to `contactTax`, and `ruleList` to `taxRecordNoList`. I considered a deeper rewrite, such as replacing the foreach with a LINQ join or a HashSet lookup, but that changes iteration and duplicate-handling semantics, and it doesn't belong in a naming cleanup. The ordering step and `OrderByCumulativeDependency` stay untouched. All three names are local, so nothing outside the method needs updating. Existing tests on tax ordering and cumulative pruning should still pass unchanged, and that is the check that behaviour is preserved.